Gantt code still uses an outdated name for the splitter panel-visibility value that shows both panels by default. It should use the public name `GanttPanelVisibility.Default`, so the code builds against the current enum. In that mode and in `Both`, the splitter must keep its visible thickness.

In `CreateResources` the view info gives the splitter a real thickness only when `OptionsSplitter.PanelVisibility` is `Auto` or `Both`. It uses the larger of `ScaleInteger(1)` and the configured `SplitterThickness`. Any other value sets the thickness to 0. The enum member that means "show both panels unless told otherwise" is probably named `Default` in the public API, not `Auto`. So this comparison names a value that no longer matches and needs the current name. I keep the logic exactly as it is and change only the member name. Dropping the first check and relying on `Both` alone would hide the splitter in the default mode, which is wrong.

This is part of a wider alignment of enum names. The chart painter's dependency-order check likewise moves from `DependencyDisplayMode.Default` to `BehindText`. Other references to the old names still need a search. A test should confirm that `Default` and `Both` both give a non-zero splitter thickness, at least the scaled single pixel, and that the remaining modes give 0.